Unloading a web application in the app server depends on reaching into each virtual directory's ASP.NET domain to stop its HTTP listener before that domain is unloaded. That cross-domain call is extra work and a point of failure: if it fails, the loop stops, and that domain and any later ones are not unloaded. Their ports may stay bound. Unloading should always free each directory's listener and domain, with no extra call into the hosted domain.

Right now StartHosts builds an ArrayList that interleaves each AppDomain with the WebHost proxy created in it. Unload walks that list in steps of two. For each pair it calls host.Stop() through OutsideCallContext, because the logical call context must not carry the caller's session into that domain, and then it calls AppDomain.Unload. So the listener is shut down by a remote call from outside. If that call throws, nothing catches it inside the loop, so that domain and every later one are skipped. Holding the proxies is also the only reason the list has that awkward paired layout.

I'd rather tie the listener's lifetime to the domain it lives in. WebHost.Start subscribes to AppDomain.CurrentDomain.DomainUnload and closes _Listener there, and I delete Stop entirely. WebApplication then keeps only the domains, in _Domains, and Unload just unloads each one and nulls the list. No proxy is stored, and no cross-domain call or OutsideCallContext wrapper is needed. I'm also dropping the protected Config accessor in the base class, which probably has no remaining users; that still needs a check. A test should start an application with more than one virtual directory, call Unload, and confirm that every port can be bound again. Calling Unload a second time should be harmless because _Domains is null by then.